Under Mono, double-clicking an empty cell of a programme grid in edit mode does nothing. On Windows the same double-click places the block currently picked in the palette into that cell. Editing programmes by double-click is therefore broken on Linux. The Mono build should behave as on Windows, and a test should confirm that a double-click on a programme cell sets the picked block.

Placing a block depends on the grid's CellContentDoubleClick, and under Mono a double-click on a grid cell never raises it. Form1 already has a message filter, ClickContatori, which fixes up clicks and keys on the counters' inner controls. I am widening that filter instead of adding a second one. When it sees WM_LBUTTONDBLCLK (0x0203) on a DataGridView, it reads the x and y from LParam as signed shorts and hit-tests the grid. It acts only when the point falls inside the cell's GetContentBounds, taken relative to GetCellDisplayRectangle, so a double-click on a cell's padding does not fire it, which matches Windows. The filter then posts OnCellContentDoubleClick through BeginInvoke and reaches it by reflection because it is protected. Posting it lets the grid handle the double-click first, as Windows does. Since the filter now does more than counters, I am renaming it ClickMono. I am also registering it only when the Mono.Runtime type exists, so Windows does not raise the event twice.

The test in ControlliMonoTests opens the Programmi tab, selects palette button Programmi_B8, and turns on edit mode with ProgrammaEdit_TSB. It then sends down, up, double-click, up to the centre of cell (0,1) and checks that the cell's Tag becomes "7;99;0;0". That value is probably what B8 yields, so I still need to confirm it.